In GridStateCoordinator, the block that collects newly added calc grids and paths and then tracks the result of the parent-region update uses the vague locals `l` and `calcengines`. Rename them so the intent is clear to readers, without changing behaviour.

Right now the coordinator gets all rooms from Services.RoomSchedule and adds any newly added Region entities to that list. It then builds a list `l` of ICalcArea from the added CalcGrid and CalcPath entities. It passes both lists to UpdateParentRegion and hands the result, named `calcengines`, back to change.TrackAdded as IEntity. The name `l` says nothing, and `calcengines` suggests something other than the areas whose parent region was updated. Whoever maintains this code has to work out the meaning from context.

I plan to rename `l` to `addedAreas` and `calcengines` to `affectedAreas`. This is purely a rename. The collection expressions, the casts, the order of AddRange calls and the call to UpdateParentRegion all stay the same, so nothing else has to change and no new test is needed. Existing tests of the coordinator should still pass as they are.